When several user clients are logged on, one of them can be left waiting indefinitely for its change notification. This happens when the user client whose turn it is has nothing pending: a second monitor user with pending printer changes is never informed. Every user client with pending changes should be informed in due course, whether or not the one whose turn it is has anything pending. Writes to per-client change flags should also not race each other.

The notification loop walks `_clientInfoDict` by index and skips any entry whose info is null or whose `Changes` is `LantavoChanges.None`. A user client is only informed when `counter` equals `_nextUserClientToBeInformedPosition`. If the entry at that position has no changes, the loop skips it before anything moves the turn pointer. The pointer then stays on an idle client, and every other user client fails the position check. That is the starvation. My fix: whenever a skipped entry sits at the turn position, advance `_nextUserClientToBeInformedPosition` using `FindNextUserClient(counter)`. I still need to confirm that helper behaves sensibly at the end of the dictionary and when only one user client exists. Making the position check itself looser would break the one-user-per-pass fairness the turn pointer seems meant to give.

Separately, `ExecuteAddChangeInfoToAllClients` and `ActOnSessionInfoForClient` hold only a read lock on `_dictionaryLockSlim` while they probably modify the session info's `Changes`. Two readers could then update the same flags at once and lose bits. Both methods should take the write lock and release it in their `finally` blocks. Any caller that already holds the read lock on the same thread needs a look, since the upgrade would throw or deadlock. The test should log on two MonitorUser sessions and add `Printers` changes only to the second. It should then assert that the second session receives exactly those changes within the wait time.